On the My Cards page a saved card can only be deleted. A user cannot fix a wrong cardholder name or update an expiry date without removing the card and re-entering it. Each saved card should offer an Edit action. It should open the card with its existing name and expiry filled in, so the user can change them and save.

Right now the page has OnAddNewPayment, which pushes a blank MemberStoredPaymentPage. No handler opens an existing card. Each card row is built with a Delete card control, and I want an Edit card control beside it that opens the same stored-payment page prefilled. Reusing MemberStoredPaymentPage through a constructor that takes the StoredCard avoids a second form. I'll write an OnEditCard handler that reads the card from the tapped element's BindingContext, cast to BindableObject and then StoredCard. That relies on the row binding each button to its card, which I need to confirm where the rows are built. The file also needs the Models namespace.

The page still needs that constructor, an EDIT button in place of SAVE, and validation and update logic. The test should check four things: an empty name is refused with the "Card Holder Name cannot be empty" toast, and a new name, month and year save with "Card is updated successfully". After that, the rebuilt list shows the new name, and reopening Edit shows the saved values.